In HelperCodes, the transactional UpdateHelperCode overload leaves its cached insert, update and delete commands holding the caller's connection and transaction after it returns. A later parameterless update then reuses commands bound to a transaction that is stale or finished. Each call should start with fresh commands.

Right now the transactional overload assigns tx to the InsertCommand, UpdateCommand and DeleteCommand on dsCommand. The comment admits the cached commands keep that connection and transaction after the call returns, and that the parameterless overload reuses them. Once the caller commits or rolls back, those commands still point at a dead transaction or a connection the caller may have closed. The next plain update then probably fails, or runs inside a transaction it does not belong to.

I'll clear the insertCommand, updateCommand and deleteCommand fields in a finally block. That way they are dropped whether the update succeeds or throws, including on the path where the catch logs and rethrows. Clearing them only on success would still leave them stuck after a failure. I still need to check that the property getters rebuild the commands when the fields are null, so the parameterless overload builds its own. I'll also fix the comment. A test should run a transactional update, end the transaction, then call the parameterless overload and confirm it works without the old transaction. It should repeat this after a failed transactional call.